Serializing a guild battle message goes wrong in two ways today. If `enemy_chData` or `chDataMap` is null, the whole JSON object comes back null. When they are present, they are written as escaped strings instead of nested JSON. I want absent nested values emitted as null and present ones embedded as real JSON structure.

Right now the store method adds `enemy_chData.Store()` and `chDataMap.Store()` straight into the JObject. Store returns a serialized string, so the nested object ends up as a quoted JSON string inside the parent. Also, if either field is null, the call throws. The catch block then makes the whole method return null, so one missing optional field wipes out all the other data. The fix is to check each field for null. When it is present, I run the stored string through `JToken.Parse` so it embeds as a real object. When it is absent, I emit a JSON null.

I'm keeping the existing Store round-trip rather than building the JToken some other way. This reuses each nested type's own serialization, and I don't need to know its internals. The comment above the block needs updating to describe the new behaviour. The matching load side probably reads these keys as strings, so it needs a look to confirm it accepts object tokens and nulls. A test should cover a null `enemy_chData` and a populated `chDataMap`. It should check the parent serializes non-null, with `enemy_chData` as null and `chDataMap` as a nested object, not a string.